The line-break placeholder tokens that stand in for carriage return, line feed and vertical tab during translation are written out as raw string literals over and over. They appear in the encode and decode helpers, in the position-map builder, and in the visible-text cleanup path, and another translation file keeps its own copies. One typo, or one spot missed during an edit, would make encoding and decoding disagree and corrupt line breaks or character offsets. Each token should be defined once and used everywhere, with no change to how text is translated.

Today the translation helpers in this class protect line breaks by swapping them for placeholder strings. Translate2 encoding turns "\r", "\n" and "\v" into "__PB_CR13__", "__PB_LF10__" and "__PB_VT11__". Translate2DecodeBreakTokens first checks whether any of the three appear. If none do, it returns the input as is, so no new string is allocated. If any do, it replaces each one with its control character. Translate2BuildBreakTokenDecodeMap walks the source one index at a time. When Translate2StartsWith matches a token, it records the output position, appends the matching character, and skips the rest of the token with Translate2MarkSkippedTokenChars, passing the literal's Length. The cleanup path strips HTML and semantic wrappers, then looks for the same three literals to decide whether it needs the decode map.

The trouble is that each token string is typed out many times in this file alone, and the skip length is computed from a second copy of the literal, separate from the one passed to Translate2StartsWith. If those two copies ever differ, the map marks the wrong number of characters as skipped and every later offset shifts. The other translation file has the same encode and decode pairs with its own literals. Nothing forces the two to match, even though text encoded by one side has to be decoded correctly by the other.

My plan is to replace every occurrence with named constants, Translate2InlineTokenCr13, Translate2InlineTokenLf10 and Translate2InlineTokenVt11, and take the skip length from the same constant's Length. I thought about folding the three branches into a loop over a table of token-to-character pairs. I'm not doing that now. The explicit branches keep the match order and the cheap early return in Translate2DecodeBreakTokens easy to read, and this change should not alter behavior at all. Constants remove the duplication without changing any control flow.

The edge cases are the ones the literals already had, and I want them to hold unchanged. The constants must keep the same values, so text encoded before this change still decodes afterward. No token may be a prefix of another, or the order of the StartsWith checks would begin to matter. The decode replacements still run in CR, LF, VT order, and a bare "\r\n" still becomes two separate tokens. The no-token early return must still hand back the same instance.

The other file switches to InlineTokenCr13 and its siblings. I still need to check where those are declared and whether they share one definition with the Translate2 constants or only happen to have equal values. If they are separate, they can drift again, and pointing one at the other is probably the better fix. I also need to search the rest of the project for any leftover raw "__PB_" literals, including prompt text that tells the model to keep these tokens.

A test should round-trip a string containing all three control characters, alone and mixed with ordinary text, through encode and decode and get the original back. It should check the decode map from Translate2BuildBreakTokenDecodeMap: each token start maps to the right output index and the skipped characters are marked. Token-free input should return the same reference. Finally, it should assert that both files' token constants are equal, so that a mismatch fails in a test before it reaches translated documents.